Several null checks on a WebException's response cast the response to HttpWebResponse before comparing it to null. The cast adds nothing to the check and misleads readers. Clean up these checks so each one plainly tests whether a response arrived.

In both WebException handlers in this helper, the code checks whether an HTTP reply arrived by writing `((HttpWebResponse)e.Response) != null`, and only inside that branch reads `StatusCode`. The same pattern guards the `StatusDescription` reads on `serverData.Exception.Response` in the monitoring service. A direct cast of null succeeds and gives null, so the condition means the same as `e.Response != null`. The extra cast only adds noise and suggests a type test that is not happening. I could switch to an `as HttpWebResponse` pattern and reuse the local. That would also change behaviour for a non-HTTP response, which today would throw at the later cast. I'll keep this a pure readability fix and leave the cast inside the branch where it is.

The change is behaviour-neutral. A test should pin down that a WebException with a null Response, such as a timeout, still skips the status handling. A BadRequest response should still take the 400 path.